Converting a pro-forma into a sales invoice does not work properly. After the conversion, the product lot's balance (Mojoodi) still shows the old quantity. The warehouse's voucher count and amounts are not updated. Reloading the pro-forma and sales-invoice lists can fail partway through. A converted pro-forma should lower its lot's stock the same way a direct sale does. It should also update the warehouse row it belongs to, and the main form's lists should load cleanly so the new invoice appears among the sales invoices. Otherwise, stock and warehouse figures drift away from what was actually sold.

For each line of the pro-forma, the conversion reads CodeKala, PALET, KARTON, BASTE, Tedad, TedadKhales, CodeShenasai1, CodeAnbar and MablaghKol from Tbl_PishFactor. It then runs two updates per line. The first adds the line's quantities to the sold counters of the Tbl_Mojoodi_Kalaha row matched by CodeShenasai and CodeKala: Fpalet, Fkarton, Fbaste, FroshRafte and FTedadKol. It never touches Mojoodi, so the lot's balance stays where it was. A direct sale takes the sold amount off that balance, so the two paths disagree.

The second update targets Tbl_Anbar. The value collected into NameAnbar is really the line's CodeAnbar, yet the where clause compares it against Tbl_Anbar.NameAnbar. A warehouse code will generally not equal a warehouse name, so that update probably matches no row, and TedadHavale, MablaghHavale and the remaining balance never move. The column it subtracts from is MablageMandeAnbar. The balance column the rest of the warehouse code uses is probably MandeAnbar, and I still need to confirm that against the table. I will subtract from MandeAnbar and match on CodeAnbar. I will keep the parameter name @NameAnbar and the list name, and correct the comment so it says the list holds the code.

For the stock, I will add Mojoodi=Mojoodi minus TedadKhales to the existing update, in the same statement. TedadKhales is the net count already added to FTedadKol, so the balance falls by exactly what the sold counters rise by. A separate statement would add another round trip and leave room for the two to disagree. The pattern of building quantities into N'…' literals through int.Parse stays as it is, so this fix does not change how the values are formatted. The behaviour I have to keep in mind is also unchanged. A line with an empty quantity makes int.Parse throw, and the lines before it remain applied. Two lines in one warehouse still add 2 to TedadHavale and subtract their combined total.

The list loading is a separate fault. Widths and alignment are set by column index. The Gv_FactorForosh select returns 15 columns, indices 0 to 14, and the Gv_PishFactor select does the same. Both blocks still go on to set Columns[15], which does not exist. That probably throws, and the rest of the reload never runs. I will drop the index-15 settings from both grids rather than add a sixteenth column to the selects, since nothing needs one. I will also note the column count in the comment so the next person editing a select knows the indices must follow it.

I am leaving the MessageBox.Show(Karton[n1]) call in place. Removing it is outside this fix, though a test answering dialogs will have to dismiss it. The voucher the conversion posts depends on the sales account configured in the accounting settings, and that belongs to the test setup rather than this code.

A test should create a pro-forma with one line of a known lot and convert it through the grid's context menu. It should then assert that the lot's Mojoodi dropped by the line's net count and that the warehouse's TedadHavale rose by one. It should also check that the posted voucher balances, with debits equal to credits equal to the line total. Finally, the converted number should show up in Gv_FactorForosh, which also proves that the grid reload now completes.